Renaming a variable is already covered when the POU is open in an editor: the name at the caret is renamed in the editor text and at the call sites in other POUs. Removing a variable has no such check. The wanted behaviour is that removing a variable such as rFactor from the scale function block, while that block is open in its editor, deletes its declaration line and drops the matching parameter from calls elsewhere (for example in the program body). An open view must not block the removal or leave the declaration half-edited.

The existing rename test builds its editor inline. It asks the ComponentManager singleton's PlugInCache for every IModelessEditorViewFactory, creates instances, picks the single one whose AcceptsObjectType takes POUObject, and opens _scale in _nProject through a new Frame. That view then goes onto a WinForms Form so the caret can be placed. A remove test needs the same opened view. Copying that lookup a second time would repeat a fairly fragile chain, so I am moving it into a private helper, OpenScale, which returns the IEditorView. The rename test calls the helper and otherwise stays the same. The comment that explained the step becomes the helper's summary.

For removal there is no caret, so no form is needed. It is enough that the editor is open while the command runs. I wrap the view's Control in a using block so it is disposed afterwards. Inside that block I run Execute with REMOVE, the scale object's string form, and "rFactor". This probably follows the same Execute pattern the rename tests use with their own command constant. The REMOVE constant and the Execute helper still need a look to confirm they exist and take these arguments.

The assertions should fix the result precisely. In _scaleDecl, line 2 must be "    rIn : REAL; // raw value" and line 3 must be "END_VAR", which means rFactor's line is gone and nothing after it shifted wrongly. The leading spaces and the trailing comment must survive too. In _prgImpl, line 0 must become "fbScale(rIn := 3, rOut => rResult);", with no leftover comma or empty assignment. This assumes rFactor sits between rIn and rOut in the fixture's declaration and call. The line indexes should be checked against the fixture setup.